The private getter helpers in the UFS component's app-logic classes each store their result in a throwaway local variable and then return it on the next line. The same pattern appears in several related manager and expression-creator classes. The noise makes these small accessors harder to read and review, and it is inconsistent from file to file. The helpers should return their expressions directly. Their behaviour must stay exactly the same: same casts, same call chains, same evaluation order.

Right now helpers such as getERSchema, getEntitiesIndex, getUFSchema, getUFExprs, getUFNames and getViewHelper each build a value into a typed local like erSchema, entities, ufs, exprs, enhancedUFNames or melvoRoIntfFunc, then return it immediately. The local has no other use. It isn't logged, checked for null, or reused. It only repeats a type that the method signature already declares. The same shape runs through the sibling classes, including the filter manager and the expression creator config accessors, so I want to tidy all of them in one pass rather than leave a mix of styles.

I'll keep the edit purely mechanical: each helper returns its expression directly. Where a local does real work I leave it alone. The DocumentOption cast in getERSchema stays as a named local because it makes the call easier to read. The same goes for the erSchema in the clipboard helper, which is used twice. I considered collapsing whole helpers into their callers, but that would change the structure and the call sites. Trimming only the temporaries keeps the review trivial. The casts on docM, logicM and configM have to stay exactly as written, so a wrong model type still fails at the same point with the same cast exception.

The compiled behaviour should be identical: same method calls, same order, no new null handling. There is nothing new for a test to pin down. The existing tests covering these components should pass unchanged. A compile plus a run of those suites is enough confirmation. I'll also probably look over the remaining files for the same pattern so the cleanup is consistent.